The difficulty estimate that gets logged when an exercise loads does not yet sit on a usable 0–15 scale. Slow notes on open strings should score clearly lower than fast-changing chords, with both estimates landing within that range, so that exercises can be compared meaningfully.

In ExerciseSong, defaultMicSpottingDistanceTime_ and defaultMicSpottingDistanceTimeExtra_ are public floats with no initializer. Unless something assigns them, perhaps in the inspector, they stay at 0. From here on I treat them as the offset and scale for ExerciseDifficulty's weights. With both at 0 the difficulty estimate probably collapses or loses its spread. The fix I want is sensible defaults right where the fields are declared: 57f for the offset and 1f for the extra. I'll add a comment saying the two fields act together as offset and scale. I'm not adding new config fields because these two are already exposed, and a serialized value in a scene or prefab would still override the default. I still need to check where ExerciseDifficulty reads them and whether any scene sets them to something else.

The test should build an easy exercise from four slow single notes on open strings. It should build a hard one from sixteen short chords that cycle through four shapes. Then it should assert that the easy estimate is at least 0 and at least 1 below the hard estimate, and that the hard estimate is at most 15. That pins both the order of the two and the scale.